The preset and options XML files stay locked after the app reads or writes them. When a file is loaded, the stream it was opened from is never closed. When saving presets fails partway through, for example on a preset with a missing unique ID or an unexpected menu item tag, the writer is never closed either. In both cases the file stays open and locked until the process exits, so later saves fail and other programs cannot touch the file. Every load and every preset save should release the file when it finishes, whether or not it succeeds.

There are three places where a file handle can leak. The preset loader and the options loader both take a stream held in _FStream. They set XmlResolver to null on the XmlDocument, then call _xmlDoc.Load(_FStream), and after that they only walk the document. Neither one ever closes the stream. The save path creates an XmlTextWriter on inFilePath and writes the PresetsGroup and its Preset elements. It calls _XmlTW.Close() only at the very end, after WriteEndDocument.

The loaders leak on every call, successful or not, because nothing disposes _FStream. The saver leaks only when something throws between opening the writer and Close. The comments next to that code already name two ways this happens. A Tag that is not a myTimerDataNew throws InvalidCastException. A null UniqueID throws when ToString is called on it, which is the case for presets read from XML without a UniqueID element. When either happens, Close is skipped and the file stays locked.

For the loaders, I wrap only the Load call in a using block on _FStream. The stream is needed only while the document is parsed. Everything after Load works on the in-memory XmlDocument, so closing the stream right there frees the file as early as possible. Putting the whole method body inside the using would also work, but it would hold the file longer for no reason. The stream is created before this point, and I leave where it comes from unchanged.

For the saver, I use try/finally around everything after the XmlTextWriter is constructed, with Close in the finally. A using block would also do, but the method already ends with an explicit Close. Keeping that call and moving it into finally is the smallest change and keeps the flow familiar. The constructor stays outside the try: if it throws, there is no writer to close.

This fix does not stop a failed save from leaving a partial file behind. The writer truncates or creates the file at construction, so an exception partway through still leaves an incomplete document on disk. It is simply no longer locked. The casting and null-UniqueID problems are separate issues that I am not addressing here. I also need to check whether any caller closes the same stream after these loaders return. Disposing a FileStream twice is harmless, but a caller that reads from it afterwards would break. That is probably not the case, but I want to confirm it.

Tests should pin three things down. After loading presets from a file, the same file can be opened for exclusive write at once. The same holds when loading options. After a preset save that throws, for example because a menu item's Tag has a null UniqueID, the exception still reaches the caller and the target file can be opened or deleted right away. A normal save followed by a reload should still produce the same presets, so the indented output and document structure are unchanged.